The Python plug-in cannot start on Linux under Mono. Pointing PythonEnvironmentPath at a normal Unix Python home such as Debian's /usr is rejected, because the home-directory check expects a Windows installation layout. Even past that check, the module search path and the process PATH are built with semicolons, which Unix does not use as a separator. We want the plug-in to accept a Unix Python home with a supported 3.x version, load that interpreter's shared library, and find its standard library, installed packages (numpy included) and the script's folder. Windows behaviour must stay as it is.

Today CheckIfValidPythonHomeDirectory first checks that the folder exists and then expects Windows pieces such as a "DLLs" subfolder. A Debian-style home like /usr has none of these, so validation throws before the engine starts. SetPythonPath then builds PythonEngine.PythonPath as semicolon-separated entries with the script directory last. The PATH update also hard-codes ";" both when prepending the venv "Scripts" folder and when appending the Python directory. On Unix every one of these steps is wrong.

The root cause is that the code knows only the Windows layout. On Unix the standard library sits in <home>/lib/python3.X. The shared library libpython3.X.so.1.0 sits either directly in <home>/lib or in a subfolder of it, such as the multiarch triplet folder on Debian. Python.NET also has to be told which library to load through Runtime.PythonDLL. I detect Unix by checking whether Path.DirectorySeparatorChar is '/'. That test is simple and works under Mono without extra platform APIs. Once the directory is known to exist, I branch into a separate Unix check and return, so none of the Windows checks run there.

The Unix check loops over minor versions from PythonPlugin.MinSupportedPythonVersion.Minor up to MaxSupportedPythonVersion.Minor. For each one it looks for lib/python3.X and then for libpython3.X.so.1.0 in lib or in any of lib's immediate subdirectories. The search is one level deep only, not recursive, which keeps it cheap on a large /usr/lib. The first version with both pieces wins, so the lowest supported version is picked when several are installed. That is worth keeping in mind, but it is deterministic. The check sets Runtime.PythonDLL and remembers the "python3.X" folder name in a static field, because SetPythonPath needs it later. This assumes validation always runs before SetPythonPath during initialization. I should confirm that ordering in Initialize. If nothing matches, it throws an ArgumentException using the existing ErrorNoSupportedPyhtonExe resource, so the message stays consistent with the Windows failure.

On Unix, SetPythonPath gets its own branch. It lists lib/python3.X and its lib-dynload. It then adds lib/python3/dist-packages and lib/python3.X/site-packages only if they exist, since Debian uses the former and source builds the latter. The script directory goes last, as on Windows, so installed modules still take precedence. The entries are joined with Path.PathSeparator. This branch ignores venvConfig. Unix venvs are probably a separate matter that still needs a look. For PATH, I replace the literal ";" with Path.PathSeparator in both the venv and the plain case, which keeps Windows identical and gives ":" on Unix. I also shorten Python.Runtime.PythonEngine.PythonPath to PythonEngine.PythonPath. This is only a cosmetic change, assuming the Python.Runtime namespace is imported.

Testing is constrained because Python starts only once per process. The tests should therefore use a shared fixture that initializes with home /usr and a temp script folder. They should pin down the following. Initialization with /usr succeeds. sys.path ends with the script folder, so a script in that folder can be loaded. numpy imports, which shows that dist-packages is on the path. A script that inverts an image returns the expected pixels and mean through the plug-in. A home with no matching lib/python3.X or shared library produces the resource error text.

A small example host that loads PythonPlugin.dll by reflection, validates settings and runs one procedure on a PNG would exercise the same path end to end under Mono.